When the game is paused, the close button on the pause page cannot be clicked with the mouse. Only the back key records the close. A mouse or tap press on the close button should resume play, just as the back key does, and the button should give its usual scaling feedback.

In the pause page handler's update, the only route to closing is the back key, which sets GameplayManager.Instance._sButtonClickTag to "PauseCloseButton". The comment notes that no animation starts in this class. A pointer press on mg_Close therefore does nothing, so a player without a back key stays stuck paused. The fix is to check Input.GetMouseButtonDown(0) against mg_Close's GUITexture screen rect. On a hit, I make sure a ButtonScalingAnimation is on the button, adding one if it is missing, call OnButtonClick on it, and record the same "PauseCloseButton" tag. Reusing that tag means whatever already consumes it handles the actual resume, so I don't duplicate that logic here.

TimeUpHandler gets the same mouse handling for retry and home, so the pattern stays consistent. One edge case: mg_Close must have a GUITexture, or GetComponent returns null. The test scene should therefore give the pause page its buttons as GUI objects. A test should pause with Escape, wait, click PausePage/mg_Close, and assert that the page is inactive, play has resumed, and the clock kept running afterward.